Two interface methods in the Britevex.Post.Connection namespace are marked as not CLS-compliant: one CreateVirtualPackage overload and one UploadVirtualPackage overload. Those markers no longer reflect what the signatures need. They add noise and can produce compiler warnings. The interfaces should declare these methods without the stale compliance exemptions.

Right now the first CreateVirtualPackage overload, the one taking an int virtualPackageId plus IPostReplyClient and ShowProgress, carries [CLSCompliant(false)]. So does the first UploadVirtualPackage overload, the one taking a string fullName with optional postReplySuccess and xHandler. Nothing in these parameter lists is a CLS-problematic type such as an unsigned integer. The sibling overloads take the same IPostReplyClient and ShowProgress and have no attribute. The exemption therefore probably goes back to something in IPostReplyClient or ShowProgress that has since become compliant, maybe as part of the other files changing alongside this one. Marking a member non-compliant when nothing in its signature needs it is misleading, and depending on assembly-level CLS settings the compiler can warn about it.

I drop the attribute from both methods instead of adding it to the siblings for consistency. The signatures stay exactly as they are. Any implementing classes that repeat the attribute probably need the same cleanup, so I should look at them. The check to keep is a build with CLS-compliance warnings enabled: it should raise no warnings on these interfaces or their implementations.